When a throttling row has a NULL ThrottlingType, the reader currently reports it as "none". That cannot be told apart from a row that genuinely records no throttling. A missing value should be reported distinctly as "not present", so consumers can tell an absent type from an explicit one.

Right now the loop over dt.Rows reads TimeStamp and then defaults throttlingType to ThrottlingType.none. It only calls Enum.Parse when the ThrottlingType column is not DBNull. So a NULL in the database and a stored "none" come out as the same value. Downstream logic has no way to tell "no type was recorded" from "explicitly no throttling." I want a separate ThrottlingType.NotPresent member and to make it the default for the NULL branch. The comment above it should be updated to match. I'm deliberately leaving the Enum.Parse behaviour alone: non-null text that isn't an enum name or number still throws and aborts the whole read, as the comment says.

Adding the member to the enum happens elsewhere. I need to check that NotPresent doesn't collide with any numeric value already stored in the column, since Enum.Parse also accepts numbers. Any switch or comparison on ThrottlingType.none probably needs a look for how it should treat NotPresent. A test should pin down three cases: a NULL row yields NotPresent, a row holding "none" still yields none, and a valid name still parses as before.